The out-parameter that comes back from the network statistics retrieval is named as if it were an error code. When the gateway is busy, though, that value is the number of minutes the user has to wait. The busy-gateway message even puts it straight into the text as a count of minutes. The misleading name makes the neighbour-discovery statistics code hard to read, and it invites people to treat the value as an error code. The name should say what the value really is. Behaviour and the messages users see must stay exactly as they are.

At the moment, both places in this file that ask for neighbour discovery stats set a local `iErrorCode` to 0. They pass it by reference to `WirelessPlugin.objScanForm.RetrieveNetworkStatsticsBG` with mode 1. When the return is -3 (gateway busy), the code checks that value against -1, and -1 means no message is shown. In the second path, the value is placed twice into the busy message, between `strStatsMessage_First`, `strStatsMessage_Second` and `strStatsMessage_Third`. A value that is spliced into user text like that is a wait time in minutes, not an error code. The comment near the first call says the -3 detail comes back in that variable, which adds to the confusion.

The problem is only one of naming. A reader who sees `iErrorCode` expects a status or fault value. They may then wonder why it is shown to the user, or try to map it to error meanings. I'll rename it to `iNumberOfMinutes` in both methods. I'll also reword the comments that name it, including the one saying this path "builds the error code into the text". I could add a separate variable or change what the method returns, but that would change behaviour and the shared signature. A local rename leaves the `ref int` contract alone and keeps every branch the same.

The -1 sentinel has to stay as it is. After the rename, "number of minutes equals -1" reads a little oddly, so I'll keep the comment that says -1 means no message for a busy gateway. The starting value stays 0 in both places. In the first path, the -3 branch still picks its message from the gateway's sync state and does not use the minutes value beyond the -1 check. That is fine, and the rename doesn't touch it.

The sibling statistics code that calls the same method with mode 2 also has an out value named `iRetValue`, which is easy to mix up with `iRetVal`. It should be renamed to the same `iNumberOfMinutes` so that every caller uses one name. Its starting value of -1 stays. While working there I'll give the grid column indices clearer names, `iDeviceColumn` and `iNeighborsColumn`, keeping their values of 0 and 1. It is probably worth checking the declaration of `RetrieveNetworkStatsticsBG` to see whether its parameter name should match. I won't change it here without looking first.

Since this is a pure rename, a test should show that nothing changed. With a mocked retrieval returning -3 and minutes set to -1, no message box appears. With -3 and a positive count such as 5 in the second path, the message is built as the first, second and third strings with that count inserted between them. Return codes 0 and -2 should be handled just as before.